The paged rect misbehaves in several edge cases. Going to the previous page crashes when no earlier page is enabled. A rect with only one page computes a broken scroll position. Removing the page you are on sends you one page too far back: on page 4 of 4, removing it should leave you on page 3, the new last page. Pagination buttons pile up click handlers each time they are refreshed. Snapping to the nearest page picks the wrong page when some pages are disabled. Page-change animations can also slide the wrong way. All of these should simply work.

These are several independent faults in the paging code. The worst one is in `PreviousPage`. It filters the pages before the current one and then calls `Last` with a `PageEnabled` predicate. `Last` throws when nothing matches. That makes the `page != null` check after it dead code, because control never gets there. Switching to `LastOrDefault` is the smallest fix that makes the existing null check mean what it was meant to mean. Throwing and catching, or pre-checking with `Any`, would add nothing. The other method already expresses "none found".

`SetScrollRectNormalizedPosition` divides `CurrentPage - 1f` by `NumberOfPages - 1f`. With a single page that is 0/0, which produces NaN and then gets pushed into the ScrollRect. The comment already says the first page maps to 0, so the one-page case should also be 0. I'll guard on `NumberOfPages > 1`.

The page-removal clamp is an off-by-one. The comment even documents it: on page 5 with 4 pages left, it goes to page 3. Pages are 1-based, so the last valid page is `NumberOfPages` itself. The `Math.Max(..., 0)` was only there to protect the subtraction. The enclosing condition already requires `NumberOfPages > 0`, so passing `NumberOfPages` directly is safe.

The pagination button refresh calls `AddListener` every time it runs. After a few refreshes, one click fires `SetCurrentPage` several times, possibly with stale page numbers. I'll call `RemoveAllListeners` before adding, so each button has exactly one handler, for its own `pageNumber`. This probably wipes any listener someone else attached to these buttons, but they are generated per page, so that seems acceptable. In the snap-to-nearest code, the distance dictionary is keyed by a counter that only increments for enabled pages. With a disabled page in the middle, the key of the nearest page no longer matches its real number. Keying by `GetPageNumber(page)` keeps the real numbers and leaves gaps, and whatever consumes the smallest-distance key then gets a true page number. The animation direction compares `this.CurrentPage` against `newPage`. By that point the current page has probably already been updated, so I'll compare against `prevPage`, which is the page we are leaving.

For tests, I'll extend the existing navigation test. After `ShowLastPage` leaves it on page 3, I'll disable the first page, call `PreviousPage`, and assert it stays on 3 without throwing. The removal test currently asserts that removing page 4 lands on 2. It should now land on 3, the new last page, and I'll rename it to say so. The single-page scroll position, listener accumulation, and snap keys with a disabled page would be worth covering too, where the harness allows it.